The menu items in the main form's designer code have misleading names. The top-level "?" menu is called `aboutToolStripMenuItem`, even though it is only the container for Help and About. The actual About entry is called `aboutToolStripMenuItem1`, and its click handler is `aboutToolStripMenuItem1_Click`. Anyone reading or extending the form has to stop and work out which field is which. The names should match what each item is: the "?" menu should be named for the question mark, and the About entry and its handler should carry the plain "about" name. What the user sees and how the menu behaves must not change.

Right now the form builds a menu strip with two top-level items: `projectToolStripMenuItem` and a second item whose Text is "?". That second item is stored in the field `aboutToolStripMenuItem`. Its drop-down holds `helpToolStripMenuItem` and `aboutToolStripMenuItem1`. The latter has the Text "About", uses a Tahoma 8.25F font, and wires its Click event to `aboutToolStripMenuItem1_Click`. In the code-behind, that handler creates an `AboutBox` and centres it on the parent. So the name "about" belongs to the wrong item, and the real About entry has a numeric suffix. That pattern usually appears when a second item is created whose natural name is already taken.

The fix is purely a rename. I'll call the "?" container `questionMarkToolStripMenuItem`, which says what it is. That frees `aboutToolStripMenuItem` for the real About entry, and its handler becomes `aboutToolStripMenuItem_Click`. I considered giving the container a name like `helpMenuToolStripMenuItem`. I dropped it because `helpToolStripMenuItem` already exists as a child, and two help-ish names would bring back the same confusion. A name tied to the visible "?" text can't be mistaken for either child.

The rename has to be applied consistently in every place the designer touches these objects. That means the construction in `InitializeComponent`, the `AddRange` on `menuStrip1.Items`, the container's own `DropDownItems.AddRange`, and its Name, Size and Text settings. It also covers the About item's Font, Name, Size, Text and Click wiring, the section comments, and the private field declarations at the bottom. The `Name` strings should change along with the field names. The designer keeps them in sync, and a leftover "aboutToolStripMenuItem" string on the container would recreate the clash at runtime when looking items up by name. All other property values stay as they are: Size (24, 20) for the container, Size (114, 22) for the About entry, the font, and the texts "?" and "About". The menu ordering also stays the same, with help before about and project before the "?" menu.

Outside this file, the handler method in the form's code-behind has to be renamed from `aboutToolStripMenuItem1_Click` to `aboutToolStripMenuItem_Click`. Otherwise the event wiring won't compile. Its body, which opens the `AboutBox` centred on the parent, stays untouched. I should also search the project for any other references to the old field names, such as code that enables or hides menu items. Any such reference would silently point at the wrong item after the swap, because `aboutToolStripMenuItem` keeps existing but now means something different. That is the real trap here. A reference to `aboutToolStripMenuItem1` would fail to compile, which is easy to spot. A leftover use of `aboutToolStripMenuItem` that meant the container would still compile and just act on the About entry instead. If there's a .resx for the form with entries keyed by the old names, it probably needs a look too.

One edge case: the designer file must stay loadable in the Visual Studio form designer. That means the generated structure has to stay intact and every reference to the old names has to go, with none left dangling. Saving the form once in the designer after the rename would confirm it round-trips without errors.

For verification, a check should pin down three things. The menu strip's second top-level item still shows "?" and holds exactly Help and About, in that order. Clicking About still opens the about box centred on the main form. The Name properties of the two renamed items are "questionMarkToolStripMenuItem" and "aboutToolStripMenuItem" respectively.